The Mac app's translation types carry unclear names: the per-call options record, its exception, and the document job result. Readers cannot tell what they are for. Give them descriptive names that say what they represent, so call sites, tests and logs read clearly.

Today MacAppHost.TranslateAsync takes a MavellaNorOptions record and throws MavellaNorException, both when the batch response has no first item ("empty_response") and when the item carries an error code. Neither name says what the type does, and the reason behind the names is unclear. The same goes for DovellaNorResult on the document job side. The behaviour is fine, so only the names need to change. I'll call the options and exception MacTranslationOptions and MacTranslationException, and the document result DocTranslationResult, to match the "Mac" prefix the services namespace already uses.

This is a pure rename, not a wrapper or type alias. An alias would keep the unclear names visible, and nothing outside the app should need them. Every reference has to move together: the LivePreview and PerCharacter factories, the screen-reader and shell support entries, ScreenReaderModeView, DocumentModeView's flow method and its billed local, and DocumentJobTests. Any catch filters that match the old exception type by name probably need a look too. No test has to pin down new behaviour. The existing tests and a clean build are enough to show the translate and document paths still compile and behave the same.